Several query-building methods in this data provider keep their intermediate values in local variables named item1, item2, str1, str2 and str3. Nothing in those names says which entity property or value list each one holds, so anyone editing the query strings has to trace every lambda to find out what goes where. This makes mistakes easy, such as swapping the select column and the filter column. The locals should get names that say what they hold. Every generated query and its parameters must stay exactly as they are now.

Each of these methods resolves entity property names through this.P with a lambda over DmsFilePublishFileListDataEntity, then builds them into a query string. In UpdateDownloadTimesByPrimaryKeys, item1 holds the DownloadTimes property name and item2 holds the PublishCode property name. Both serve twice: as the column in "a.X" and as the named parameter ":X". The FileId name sits in a local called property, which is used when fileIds is non-empty. In the method that takes a list of file ids, str1 is the comma-joined id list, str2 is the PublishCode name and str3 is the FileId name. SelectPublishCodeByPublishCode uses str1 for the quoted list, escaped by doubling single quotes, and str2 for the PublishCode name in both the select and the where. SelectPublishCodeByFileId puts str1 and str2 into string.Format.

The trouble is only readability. The numbering does not line up across methods. str1 is a property name in one method and a value list in two others, and str2 changes meaning as well. A reader cannot tell at a glance that "select str2 ... where str3 in (str1)" means select the publish code where the file id is in the list.

I'm going to rename the locals by meaning: downloadTimesProperty, publishCodeProperty and fileIdProperty for names from this.P, and fileIdList and publishCodeList for the joined value strings. I'm deliberately not doing more. I could pull the repeated "select X from table where Y in (...)" shape into a helper, or move SelectPublishCodeByFileId off string.Format to match the others. Both would change how the strings are assembled and widen the review surface. A pure rename keeps every emitted string byte-for-byte the same, so the change is trivially checkable. I'm also leaving the FileId local in UpdateDownloadTimesByPrimaryKeys as property. It is the only ambiguous one left there, and I'm keeping the edit inside the lines I'm already touching, but it's a good candidate for a later pass.

The one subtle point is the update method, where the same local supplies both the column name and the named-parameter key in the parameters dictionary. The rename has to replace every occurrence together in the hql concatenation and in both parameters.Add calls. Otherwise a placeholder would lose its matching key. Since the dictionary keys come from the value of the local, not its name, the parameter names NHibernate sees do not change. The same care applies to SelectPublishCodeByPublishCode, where the publish code name appears twice in one expression. The empty-list early returns, the null-conditional Replace in the quoting lambda and the fileIds null-or-empty branch all stay as they are.

Nothing outside this file should need edits. All renamed identifiers are method locals, and no signatures, return types or public members change. Callers of these methods are unaffected.

A test should pin down that output is unchanged. For UpdateDownloadTimesByPrimaryKeys, it should check the built hql and that the parameters dictionary holds exactly the DownloadTimes and PublishCode keys mapped to downloadTimes and publishCode. It should cover both empty and non-empty fileIds. For the list-based selects, it should assert the exact SQL text for a multi-element list, a single element, and a publish code containing an apostrophe, and that an empty list returns an empty result without querying. For SelectPublishCodeByFileId, it should assert that the formatted string puts the publish code column first and the file id column in the where clause.